When a part is created through CreateOrUpdate with an explicit item type on its item input (for example "Requirement"), that type apparently does not reach the stored object. Exporting the new item's object_type attribute should give back the requested type, and the returned output item should be a strong Item. Callers depend on this to create typed objects in a single call.

The test currently creates two parts, and the second comes straight from Session.Part("part-2", "REQ-2") with no item type set. Nothing then checks what type the created object ends up with. The need is that the ItemType given on ItemInput is honoured when the item is created. Right now it is probably dropped, so the object gets a default type, though I still need to look at the create path in the service to confirm. I will change the service side, which lives in other files, so that the requested type is stored and reported through the object_type attribute. Checking the type through the public ExportToApplication call with AttributesToExport of "object_type" tests observable behaviour rather than internal state.

For the test, I build the second PartInfo separately and set ItemType to "Requirement" before passing it to CreateOrUpdate. I then assert that created.Output[1].Item is the strong Item model type, and that reading the first transient file ticket from the export gives "Requirement\n". The first part keeps its existing assertions so the default path stays covered. The later update step on part-1 still needs to work unchanged.